The study filter type names used by the viewer options code are being brought in line with a corrected, consistent naming: the misspelled "assigned to me" entry is fixed, and the other entries get uniform names. This options code still refers to filters by the old names, and it has to follow the new ones. Every stored preference slot (widths, visibility and filter values) must still land on the same filter as before, and the worklist tab must keep its forced "assigned to me" behaviour. Otherwise saved user layouts and filters would break or shift to the wrong column.

This code turns stored worklist and study filter preferences into a FilterData keyed by StudyFilterType. GetFilterWidths and GetFilterVisibility read positional arrays: index 0 is the time frame, 1 modality, 2 radiologist, 3 referring physician, 4 status, 5 current user, up to 25 for assigned-to, 26 for the multi-select physicians, 27 for pathology and 28 for organ system. The data source entry takes no slot. It is always visible and always 130 wide. GetFilterValues copies single values as they are and joins multi-select contexts. An empty or missing data source selection becomes CommonStrings.All.

Every one of these lookups uses StudyFilterType member names, and those names are changing. The misspelled AssigendToMe becomes AssignedTo. DataSource, Timeframe, Modality, StudyStatus and Facility become DataSources, TimeFrames, Modalities, Statuses and Facilities. CurrentUserName becomes CurrentUser, PatientID becomes PatientId, AnatomicArea becomes AnatomicalArea and Accession becomes AccessionNumber. TeachingFile becomes IsTeachingFile and Pathology becomes PathologicEntity. The enum itself probably changes elsewhere. Other parts of the codebase are getting similar renames, such as data source types and feature flags. So the job here is to keep this file's lookups on the same logical filters.

The dangerous pair is the physician entries. Today Physician is the referring physician, which is slot 3 and fed from PhysicianLastNameOrUserName. Physicians is the multi-select list, which is slot 26 and fed from PhysiciansContext. After the rename, the referring one is ReferringPhysician and the multi-select one takes the name Physician. A find-and-replace done in the wrong order, or one that only fixes compile errors, would still compile and would quietly send slot 3 to the multi-select filter. So I map each site by meaning, not by matching text. Slot 3 and PhysicianLastNameOrUserName go to ReferringPhysician. Slot 26 and the joined PhysiciansContext go to Physician. I check all three methods separately for this.

I am not adding a translation table or aliases for the old names. This file already uses a fixed, explicit mapping per index, and the renaming should not change any index. So a direct substitution keeps the stored preference arrays compatible without touching how they are saved. The explanatory comments can stay as they are, because they describe the slot positions and not the enum spellings.

Order matters in the worklist setup. Forcing AssignedTo visible has to stay after GetFilterVisibility, which would otherwise apply the stored value at index 25. Setting its FilterValue to CommonStrings.AssignedToMeValue has to stay after GetFilterValues, which writes AssignedToDisplay into the same entry. The reset check still reads the stored visibility array, so the forced visibility still does not block a reset. The length guards stay unchanged: a shorter array leaves defaults in place, and entries past the handled slots are ignored.

A test should load a full-length width array and a full-length visibility array with distinct values. It should then assert that each StudyFilterType gets the value from its index, with specific checks that index 3 reaches ReferringPhysician and index 26 reaches Physician. It should check that DataSources is visible at width 130 regardless of the arrays. It should check that a null or empty data source selection yields All. Finally, it should check that the worklist tab ends up with AssignedTo visible and holding AssignedToMeValue even when the stored preferences say otherwise.